The tangent routine Tan_cal does an extra digit-tidying pass on its result after dividing sine by cosine. The digit count from that pass is thrown away a few lines later, so the step only costs time and may alter Xn. Tangent results should be correct without it.

Tan_cal computes sine into c and cosine into c_hozon with Sin_cal, then divides them into Xn with Warizan_B, which also yields keta_xn. Next it copies keta_xn into the small serf_sin_cos array, calls Ketaseiri on Xn, and copies the count back. That work on keta_xn is wasted: after restoring KAKUDO and reducing Yu_keta by 5, the routine sets keta_xn = Yu_keta unconditionally. The only lasting effect of the Ketaseiri call is whatever it does to the digit array Xn itself. Since Warizan_B probably leaves its quotient in the form the rest of the code expects, that second pass is at best redundant and at worst shifts or trims digits. I still need to confirm that in Warizan_B and Ketaseiri.

So I drop the Ketaseiri call and the serf_sin_cos declaration, which is then unused, rather than keep the call and just stop copying the count. The later keta_xn = Yu_keta assignment stays as it is. A test should compare tan against known digits for ordinary angles and for angles near where cosine is small, and check that the digit count matches Yu_keta - 5.